The approval domain services under the Todo/Approval area have mixed indentation. The namespace, attribute and class declaration lines are indented with spaces, but every member body inside the classes (getEmpListBasic, TaskResDoneApprove, TaskResDoneReject, TaskRessApproverAddSP and so on) is indented with tabs. There is also a stray blank line before each class's closing brace. Depending on editor settings the members render misaligned with the class header, and any edit tends to produce noisy whitespace changes. The members should be indented with spaces like the surrounding declarations, and behaviour must not change at all.

In TaskDoneApprovalDomainService the outer structure is indented with spaces: four before the EnableClientAccess attribute and the class declaration, and the class's opening brace sits at that level. Each member below is indented with tab characters instead: the three query methods that return EmpListBasics or GetTaskDoneApprovalList, the two Invoke methods that loop over item ids, call TaskResDoneApprove or TaskResDoneReject with CurrentUser.UserID and call ThrowExceptionFromErrorID on a nonzero return, and the single-call TaskRessApproverAddSP. With a tab width other than four, the methods no longer line up under the class brace. Mixing the two also means anyone whose editor is set to spaces rewrites whole methods on a one-line edit, and that buries real changes in review.

The cause is only inconsistent whitespace. None of the logic is wrong, so I am not touching any expression, signature or attribute. I will convert each leading tab to four spaces, which places member declarations at eight spaces and their bodies at twelve, sixteen and twenty, matching the depth the class header already implies. I will also drop the empty line between the last method and the class's closing brace, since it is a leftover with no purpose. I prefer a pure re-indent over also reformatting things like the long LINQ chains or the retVal pattern. Mixing style edits with logic edits is exactly what makes this kind of change hard to review.

The sibling services in the same namespace have the same problem and should get the same treatment in the same sweep, so the folder ends up consistent. That covers AbsenceDomainService, GeneralLedgerApprovalDomainService and the PersonalCalendarDomainService under the PersonalCalendar sub-namespace. In the personal calendar service I have to be careful with the long PlanTaskAdd call and the raw SQL string in GetTagsForTask. Only leading whitespace may change, and the string literal's contents must stay byte-for-byte the same. A comment inside CreateTask also only moves in its indentation. Whether the project has an editor config that enforces spaces is something I still need to check. If it does not, these files will probably drift again.

The edge cases are small. Tabs inside a line rather than at its start must not be touched. Member names, including ones like GetFinJournalForApporval whose spelling is odd, stay as they are, because renaming would change the exposed service surface. Line endings should stay whatever the files currently use, so the change does not balloon.

For verification there is no behaviour to test. The project must still build, and the generated client proxies for these domain services should come out identical, since no public member changes. A comparison that ignores whitespace between old and new versions of each file should show no differences. A quick scan should confirm that no tab characters remain at the start of any line in these classes.